On Mono, a line edit in a transaction form's item grid breaks when it is abandoned with Escape. After I type a rate on an existing line, press Escape, and then click the Item Name cell of the empty new row, the grid does not start exactly one new line there and make it current, as it does on .NET. This leaves bills hard to edit. I want that sequence to behave as it does on .NET, with a test that guards it.

On Mono, the grid's ProcessDialogKey passes Escape straight to the base class. The base class hides the editing control, but unlike .NET it probably does not give the grid the focus back. A later click on the new row then only activates the grid, so the move into the new row is not treated as the user's own. Mono's BindingSource.AddNew also leaves the position where it was, while .NET makes the new line current, and the forms write into Current next. My plan is to fix the grid control itself rather than each form. On Escape while a cell is in edit mode, the grid takes focus back. OnMouseDown focuses the grid when it does not contain the focus. A handler for AddingNew and ListChanged on the bound BindingSource moves Position to the new index once the item has been added. That handler should only hook the source when its CurrencyManager is the grid's bound list.

The test drives the real path in the view-then-edit scenario. It focuses Remarks and then the lines grid, types 100 into line 1's ColRate, and sends Escape through the non-public ProcessDialogKey. It then invokes OnMouseDown at the new row's ColItemId rectangle. The test pins down that the grid has 3 rows and that row 1 is current, meaning exactly one line was added and it holds the cursor. It ends with Cancel.